The proxy-mode VPN device misbehaves in several ways. OS proxy bypass entries such as `*.corp.local` are wildcards, but they are handed to the native proxy as if they were regular expressions, so hosts do not bypass as users expect. A malformed DNS search domain makes deployment throw. Removing the enforced PAC URL from policy leaves the old enforced script active. Credentials renewed alongside an unchanged deployment are dropped. After a logout, old sites are not cleaned up on redeploy. Locking around the site table can throw when no deployment exists. All of these should just work.

The bypass list comes from `_currentOsProxyConfig.ProxyOverride`, split on semicolons. Every entry except `<local>` goes straight into `sdp_proxy_add_noproxy_regexp`. Those entries are OS wildcard patterns. Passed unchanged, the dots match any character, a leading `*` is not a valid start for a regex, and nothing is anchored, so one entry can match too much or too little. I will turn each entry into an anchored regex. I escape it with `Regex.Escape`, then map the escaped `*` to `.*` and the escaped `?` to `.`, and wrap the result in `^…$`. Escaping first and then undoing only the two wildcards means no other character in an entry keeps a regex meaning. Case sensitivity depends on the native side, and I still need to check it.

In the deploy path, the first short-circuit compares raw JSON and credentials. The second compares the parsed deployment and returns if it is equal. When the JSON differs only in form but the p12 or CA is new, that second return throws the new credentials away, and later reconnects use stale ones. Before returning on an equal deployment, I will store `p12` and `ca`.

Locking is inconsistent. The send path locks `_vpnDeployment.Sites`, which throws a null reference when there is no deployment. Logout locks `deployment?.Sites`, which hands `lock` a null when the deployment is null. Meanwhile `_vpnProxySites` is the collection that is actually read and cleared. I will make `_vpnProxySites` the one lock object: in the send path, in logout's site teardown, around its `Clear()` inside the `_sites` lock, and in the redeploy reset. In the teardown, the loop still walks `deployment?.Sites ?? new()`, so a null deployment just does nothing. The send path still throws if the site is not registered, as its comment says.

The redeploy reset runs only when `_vpnProxySites.Count > 0`. After a logout that table is empty, so `sdp_proxy_reset` is skipped and old native state stays behind. I will reset every time, under the lock. Before clearing, each old site gets a half-second pause, `Logout()` and `CloseTunnel(false)`, which is the pattern the logout path follows. The cost is that redeploy now blocks for half a second per old site. I accept that so tunnels do not leak.

In the DNS search domain parsing, the loop counts up to four dots after the prefix. If `IndexOf` runs out, `cur` ends at -1. `Substring(cur + 1)` then takes the whole string, and `Substring(prefixLen, cur - prefixLen)` gets a negative length and throws. I will guard on `cur != -1`. Otherwise I set `dom` to empty and log a warning, the same way the IPv6 branch treats bad entries, and the domain is not added to `dnsRewriterDomains`. With the PAC script, when policy has no URL the code only clears `_enforcePacScript`, so the native proxy keeps the enforced script. If an enforced script was active, I will push `_currentPacScript` back before clearing it.

Tests should check that `*.example.com` becomes a regex that matches `a.example.com` but not `example.com.evil`, and that `?` matches exactly one character. A search domain with too few dots should be skipped with a warning and no exception. Dropping the policy PAC URL should restore the script found at start. Equal redeploys should keep the new credentials. A redeploy after logout should call reset.